The hand-written members of the server-action `ExecuteAction` node are spread over several partial files. Its typed kind accessor sits in one file and its cut-target metadata hook in another. Gather them beside the node's class declaration so the node's own surface can be read and maintained in one place, with no change in behaviour.

Today `ExecuteAction` gets its `KindInstance` accessor from one partial file. That accessor hides the base one with `new` and casts `_kind` to the nested `Kind`, and the cast throws on any other kind. The explicit `ICustomCommandTarget.GetCutableMetadataObjects`, which returns `Metadata`, sits in a second file inside an `ICustomCommand` region. I'm putting both right after the class declaration and above the nested `Kind` class, which is where its interfaces are declared. I'm moving them rather than rewriting them, so the cast and its comment stay exactly as they are.

Both members must leave their old files, or the partial class gets duplicate members and will not compile. The `ICustomCommand` region I empty is left in place. The moved code relies on `IEnumerable` and `AbstractMetadata` and on the `PluginAPI` name resolving. I still need to check that this file's usings cover them. A test should pin down that `KindInstance` still returns the typed kind and that the cut command still gets the node's metadata.